The evaluation page's submit command on a contract row has no test coverage. When a customer account submits without stars, it should be asked to click stars. Once scores are given, it should save exactly one score record. A second attempt should be refused as already evaluated. Without a test, regressions here could go unnoticed.

The existing tests log in as admin and exercise the web flows. The customer-side evaluation flow on Evaluation/EvaluationNew.aspx is not pinned down. That flow has three separate outcomes for the Grid1 command at column 15. An empty submission should produce the "请点击星星评价!" alert. A submission with star values should report "Evaluated successfully". A repeat should give "已评价，无法继续评价!". Duplicate scoring is the main risk, so I also want to check at the database level that FC_Score ends up with exactly one row for the contract number.

I'll build this from the helpers the file already uses. NewContract creates a fresh contract and returns an account, and I log a WebClient in with that account. I find the contract's row by its unique FO using Admin.RowIndexOf and post the command through web.PostBack. The star inputs I fill are the odd-indexed Grid1 editor fields at columns 3 through 13, each set to "3". I'm assuming those columns are the rating cells, which probably needs a check against the grid markup. Before the last postback I reopen the page, because row positions or view state may change after saving.